The marker line on the spectrum chart does not show the marker's current reading. It should show the marker's name, followed by its frequency and level when it has a value, and stay current as the marker moves or is renamed.

Today the marker view model exposes Name, ValueX and Value as separate observable properties. Nothing combines them into one caption for the chart's constant line. So the line cannot show "name: frequency level" and update live. I plan to add a read-only computed string. When Value is empty it returns just Name. Otherwise it returns Name, a colon, then ValueX and Value separated by a space. I mark each of the three source fields with NotifyPropertyChangedFor so that bindings refresh whenever any of them changes. A computed property with change notification is simpler than keeping a stored caption in sync by hand in every place that sets these fields.

One edge case: if Value is empty, ValueX is dropped even when it is set, and I accept that. The binding from the chart's constant line Title to this property probably lives in the view or chart code and still needs a look. The marker commands also need to refresh the reading after they move the marker, or the caption will go stale. A test should check the caption text after the marker is dragged, for example "1: 62 Гц 1 " with its trailing space.